The client loads game settings and ability descriptions from its own resources but tags them as Meta. The replication set builder treats Meta as server-only and silently drops them, so this data never reaches its replication set. It should replicate as initial data and still be accepted when it comes from a player.

The client currently marks BeaconRushGameSettingsComponent and the ability components (AbilityComponent, MetaPartOfComponent, CharacterSlotNumberComponent and the concrete description type) as ReplicationKind.Meta. The set-selection code has a Meta branch that just returns, on the assumption that Meta is applied on the server and never sent. So this client-loaded data goes into no set. I am moving it to ReplicationKind.Init and deleting that Meta branch. Meta will then fall through to the "Unexpected replication kind" exception. I still need to check that nothing else relies on adding Meta replications there.

On the receiving side, when handling player state, the check skips Meta and throws for any component type not in _clientReplicatedTypes. These Init components are not in that list. I could add every ability description type to _clientReplicatedTypes, but the concrete type varies with each ability. Exempting Init as a kind is simpler and matches Meta's treatment. A test should send a player state carrying Init components and confirm it is accepted. It should also confirm that a non-client type sent under another kind still throws. Meta ids now start from _commonMetaData.NextMetaId, and that start value is worth asserting too.